The Exchange provider library has to reference the Microsoft 365 module for its authenticator and to recognise the Tasks provider, yet that module builds on the Exchange providers, so the two assemblies depend on each other. The Exchange library should build and load without referencing the Microsoft 365 module, while Office 365 mode still authenticates as before and Tasks still gets its task read/write permission. Providers also need a common way to refuse writing an item into a mailbox other than the one it was read for, reporting a destination account mismatch.

Today the generic provider in PrinoVex.Web.MicrosoftExchange types MicrosoftServiceAuthenticator as PrinoVex.Web.SysMicrosoft.Authenticator. When building the Office 365 service, it news one up if none is set, copies the authentication config, sets the user ID, and asks for the "Tasks.ReadWrite" scope only when `this is PrinoVex.Web.SysMicrosoft.TasksProvider`. Both references point at an assembly whose TasksProvider derives from this very class, which is the cycle. I break it by typing the property as PrinoVex.Web.Common.IAuthenticator. I create the concrete authenticator by assembly-qualified name through Type.GetType with throwOnError and Activator.CreateInstance. The Tasks test becomes a comparison on GetType().FullName. An interface in Common is the natural seam because both sides already reference Common. Moving TasksProvider's scope choice into a virtual override would be cleaner, but the authenticator itself still has to come from the other assembly, so some run-time lookup is needed anyway.

The trade-offs need care. The FullName check matches only TasksProvider itself. A subclass of it would no longer get the scope, where `is` would have matched it. With throwOnError set, a missing SysMicrosoft assembly fails loudly on first Office 365 use rather than yielding a null authenticator. I still need to confirm that SysMicrosoft.Authenticator implements Common.IAuthenticator. Any caller that used members of the concrete type through this property needs a look. Elsewhere a stale `using PrinoVex.Web.Microsoft` goes. A Flag check that compared the configured server version against EWS ExchangeVersion.Exchange2010_SP2 now compares against the configured ExchangeServerVersion.EXCHANGE2013, which probably matches the config's own enum.

I am also adding a shared write guard. If the provider's UserEmailID differs from the item's, it throws a ProviderException with ErrorCode.DestinationUserAccountObjectMismatch; otherwise it returns true. The comparison is plain string inequality, so it is case-sensitive. Tests should cover the mismatch and the matching case, and that a TasksProvider gets the Tasks scope while other providers get none.